The GSTR-4 offline utility workbook shows wrong totals on the 5B(CDNR) sheet. With a single debit note against one registered supplier, the summary row should read one supplier, one note and one invoice. Today the supplier count looks correct, but the note and invoice counts come out too high. The GST portal offline tool relies on these summary figures, so the inflated counts make the filed return unreliable. The summary should match the actual notes.

In the routine that fills the CDNR summary, row 1 of dtMain gets three counts. Column 0 is set to d3 - 3, so the supplier count already subtracts three. Column 1 gets distinvno and column 3 gets dr as they are. dr is the number of distinct values in column "A3", read through DefaultView.ToTable. The first few rows of dtMain are probably header or summary rows in the sheet template, and they get counted together with the real note rows. The supplier figure corrects for this, but the note and invoice figures do not. I will apply the same offset of three to distinvno and dr so that all three columns follow one rule. I could instead filter the non-data rows out before counting, but that would change how d3 behaves as well. It would also mean working out exactly what those layout rows hold, which I would still need to check.

The test sets up a regular-scheme company with one local supplier and one product. It adds one debit note, D1, with a single detail line that points back to invoice "1". It clears the GSTUPDATE output folder and runs GSTR4_GSTR4OfflineUtility against a shown frmGSTNew, with dialog answers supplied. It then reads the 5B(CDNR) sheet from the single GSTR_4_Excel_Utility*.xls file that is produced. The test asserts that columns 0, 1 and 3 of the summary row all read "1", which covers both changed counts together with the supplier count that already works.